The electric chain board generator still tests tiles against the old `TileType.NONE` name. The model's tile type enum now calls that value `Empty`, so the generator has to use the new name. That way the ElectricChain scene builds again and skips blank cells and missing exits as it did before.

The generator walks every row and column of `model.GetState` and skips any cell whose type is the "no tile" value, so no button is made there. It does the same for row -1, which serves as the row of exits, and skips those positions so no exit prefab is placed. Both checks name `ElectricChainModel.TileType.NONE`. The enum is probably being renamed in the model to `Empty`, and then these references no longer compile. The fix is to point both checks at `Empty` and leave the skip logic as it is.

I also need to search the rest of the project for leftover uses of `NONE`, in the model and the scene setup. Tests should make sure empty cells still produce no `TileButton_row_col` and blank exit slots produce no `Exit_i`. They should also check that levels still load, and that a level can be won from the level select.